The row events on the sp_GetFundExpenses4TranApproval table class (Changing, Changed, Deleting, Deleted) are declared in this partial file, and they should be declared in only one partial part of the class. The same cleanup is going on across several typed dataset tables in this namespace. The goal is one clean declaration per event, so the project builds and callers can still subscribe to these events.

Right now this part of sp_GetFundExpenses4TranApprovalDataTable declares four public events: sp_GetFundExpenses4TranApprovalRowChanging, RowChanged, RowDeleting and RowDeleted. All four are typed as sp_GetFundExpenses4TranApprovalRowChangeEventHandler. The same kind of declarations are leaving TmpEInvoiceHst, _EmailNotification and sp_GenerateEInvoice. New partial files are also starting to gather the RowChangeEventHandler delegates for dsCALSAVORateRef and dsClReportWizard in one place. This points to the event and delegate declarations being consolidated into other partial parts of these classes. I drop the four events here and do not rename or reshape them, because callers attach handlers by these exact names.

Removing them is only sound if each event still exists exactly once somewhere else. Addsp_GetFundExpenses4TranApprovalRow stays unchanged here, and the OnRow* overrides probably raise these events. So I still need to confirm that another partial part of this table declares all four with the same delegate type. If none does, the RaiseEvent calls stop compiling. A build check should confirm this. A test should attach a handler to RowChanged and RowDeleting and check that each one fires with the typed row when a row is added and then deleted.